The hero attribute panels compare an attribute's value type against enum members that differ from file to file, and in this file against a Number member. They should all use one shared value-type enum, so that flat-number attributes are recognised and listed consistently in every panel.

In this panel, both the summed-attribute loop (GetSumAttribute) and the base-attribute loop (GetHeroAttribute) append the coloured label and ValueString only when ValueType equals AttributeValueEnum.Number. The sibling panels check against AttributeValueType.Absolute, Attribute.Type.INT, AttributeValueType.ADD_VALUE_FIX or AttriValueType.integer. These are all meant to be the same "plain number" category, and they are being moved onto AttributeValueEnum.Absolute. Once that happens, Number is probably no longer the member that flat values carry. If that is right, this panel would quietly stop listing them.

The fix is to switch both checks to AttributeValueEnum.Absolute. I'm not adding any mapping between the old and new names, because the whole point is a single shared member. The string building and the other branch after the if stay as they are. Every remaining reference to the old members, anywhere in the project, still needs a look. A test should check that a hero with an Absolute attribute shows its label and value in both loops here.